When the save folder is changed in the settings, the manager keeps watching the old folder, or does not watch any folder for new files at all. Only the log reader is started and restarted with the settings; the folder watcher is not. After a settings change, the manager should watch the newly configured save folder. There should never be two watchers running at once. The file entries it reports in the log should also show which file they are about, not a blank line.

StartFileMonitor today sets ftpMonitor.bQuit and waits until t_LogReader is no longer alive. It then clears the flag and starts a new thread on ftpMonitor.trLogReader. Nothing in it starts ftpMonitor.trMonitorFiles, and nothing hands ftpMonitor the configured save path. The settings path calls StartFileMonitor before restarting the service, so a new save folder is never picked up by a watcher.

The file-watching thread shares bQuit with the log reader, so the simplest fit is to manage both in the same routine rather than write a second start/stop helper. The wait loop has to cover both t_LogReader and t_ftpMonitor. bQuit must stay set until both old threads are gone, or a slow old watcher would miss the stop request and two watchers would run against ftpMonitor. After the wait, I set ftpMonitor.m_RootPath from m_sfc.SavePath before starting either thread, so the new watcher reads the new folder from its first pass. Both threads are background threads, as the reader already is, so they don't hold the process open on shutdown. On the first call both thread references are null, and the null checks let the loop fall straight through. I'll update the comment at the settings call site to say the monitor is restarted too. In the watcher's logging, each entry in nf2 currently logs an empty string; it should log ff.ToString().

A test should pin down that after a save-path change, a file dropped in the new folder is reported and one in the old folder is not. It should also check that only one reader and one watcher thread are alive after repeated restarts. Whether trMonitorFiles checks bQuit often enough to exit promptly still needs a look, since StartFileMonitor blocks its caller until it does.